The C# binding lets apps listen for commerce events. It gives no way to hand the native SDK an app-implemented connection to write and query through, or to register an accessibility-mode listener. Apps need both so native traffic and mode changes reach managed code. The demo should show them.

Today the demo program only exercises the commerce event listener. It raises events, disposes them, and then disposes the SDK. I want it to also show the two new inbound paths. First, sdk.Connect takes a PrintingConnection, and the native side calls Write with both a non-empty and an empty byte array, then queries Finished, ConnectionId and CurrentStatus. Second, an accessibility listener goes through GetAccessibilityManager before a mode change is raised. Both are wrapped with adapter blocks like the existing listener code, so the demo just calls the public methods.

The edge cases worth showing are the empty write arriving as an empty array and the empty native objects arriving as null. So I raise SetConnectionCallback and ChangeAccessibilityMode once normally and once with empty: true. The printing implementations dispose what they receive, so the "alive after Dispose" count stays meaningful. The tests check write order, the query results, null delivery, and that disposing a received mode lowers NativeSdk.Alive by one.